Three actions leave stale state behind. Deleting the selected overlay from the preview keeps it selected, so Duplicate Selected brings back the overlay the user just deleted. Starting a new project has the same problem: the old project's selected label can be duplicated into the empty project, and the Duplicate command stays enabled. When Verify Frames removes every frame because all the files are gone, Export Video stays enabled even though there is nothing left to export. After each of these actions, no overlay should remain selected, and the menus should match what is actually there.

Right now, deleteSelectedToolStripMenuItem_Click removes selected_item from pbPreview.Controls and invalidates the preview, but it never clears the selection. The removed control still sits in selected_item, so Duplicate Selected, Delete and the arrow keys still act on it. newProject clears pbPreview.Controls and leaves the selection alone in the same way. That is why the old label can come back through the right-click Duplicate. At the end of the verify step, the form is re-enabled and the report data is cleared, but nothing looks at the frame list again. Export Video keeps whatever state it had before, even when every frame was dropped.

For the overlays, I'll call DeselectAll in both places instead of writing new clearing logic. It is probably the same path a click on empty space takes, so it should clear selected_item and disable duplicateSelectedToolStripMenuItem in one place. In the delete handler it also replaces the explicit Invalidate. The Mono note still matters there: Mono repaints only part of the spot the overlay stood in, so I need to check that DeselectAll really repaints the whole preview. If it doesn't, I keep the Invalidate. For verify, I'll call CheckListCount after re-enabling the form. That is the same check Select Image Directory runs, so Export Video is enabled or disabled the same way in both places.

I'll extend the existing tests rather than add new ones. In the delete-overlay test, I select the remaining label, delete it, then click toolStripMenuItem4 (Duplicate Selected in the right-click menu). The preview must stay empty, and the main-menu Duplicate must be disabled. In the new-project test, I first add a text overlay and click it so it is selected. After newProject, Duplicate must be disabled and the right-click Duplicate must not bring the label back.

For verify, the test first calls CheckListCount after loading, as Select Image Directory does, so Export Video starts enabled. It then deletes the remaining frames, closes the removed-frames report, and runs VerifyFrames again. The file list must end up empty and Export Video disabled. The wrong-size frame followed by a missing one already covers removing adjacent entries. This second pass covers the case where nothing is left at all.